Selecting a certificate by its alias in a form's certificate list, the way a user click does, is written twice across the UI test suites. One copy is a private helper in the frmSignFastClient tests, the other is inline in the Form1 tests. Both should use one shared routine, so the tests stay consistent and any change to how selection is simulated happens in one place.

Today frmSignFastClientTests has a private `elegir` that fetches the `lstViewCertificados` ListView through `Ui.campo`, marks the single item whose text equals the alias as Selected, and then fires `lstViewCertificados_Click` through `Ui.pulsar`. Form1Tests repeats this inline. When the handler name starts with "Usuario", it selects the item, rewrites `manejador` to the click handler name, and falls through to a single `Ui.pulsar` call. The shared `Ui` class already holds `campo` and `pulsar`, and it is the natural home for this. I'll add `Ui.elegir(Form, string)` there, delete the private copy, and call it from both test classes.

In Form1Tests there is a subtlety. The old code overwrote `manejador`, so the later ternary checked the click handler name and read `txtUrl`. With the helper, `manejador` keeps its "Usuario…" value. That value also differs from "btnFirmar_Click", so the ternary still picks `txtUrl` and the behaviour is unchanged. `pulsar` must then move into an else branch so the alias is never invoked as a method name. `Single` still throws if the alias is missing or duplicated, which is fine for tests. No new test is needed. The existing signing tests with "Usuario valido" and "Usuario revocado", and the Form1 sequence, should pass unchanged.